The document code in Garvelin.Documents still imports namespaces it no longer uses: Events, ThreadSafe, the ThunderCloud client Mapping namespace and PRITEDEX.Freedom.DataAccess. They clutter the file and tie it to dependencies it does not need. The file should import only what it actually uses, with no change in behaviour.

This file pulls in Garvelin.Components.Common.Events, Garvelin.Components.Common.ThreadSafe, Garvelin.Components.ThunderCloud.Client.Mapping and PRITEDEX.Freedom.DataAccess. As far as I can tell, none of their types are referenced here. DocumentManager is dropping its PRITEDEX.Freedom.DataAccess import at the same time, so this is probably part of wider work to loosen the document code's tie to that data-access layer. I am removing the directives rather than leaving them, because dead imports hide which dependencies are real and would break the build if those references are taken away later.

The risk is extension methods. Removing a using can make an extension call stop compiling, or quietly bind to a different overload from Garvelin.Common or Garvelin.Components.Common. I still need to check every call site in the file against these four namespaces. The blank lines left between the remaining usings are harmless. The test is simple: the project builds with no new errors or warnings, and document behaviour is unchanged.